Several public engine names are misspelled. The object category constant on GameObjectManager is spelled NON_INTERACITVE. The game adapter callbacks are spelled emmiterCreated, emmiterWillCreate and collisionOccured. These spellings show up in every game adapter and in the test harness, so anyone who types the name the normal way gets a compile error. They are also awkward to search for. Rename them to the correct spellings, NON_INTERACTIVE, emitterCreated, emitterWillCreate and collisionOccurred, everywhere they are declared or used. The constant's value, the callback signatures and the game behaviour must stay exactly the same.

Today GameObjectManager declares the constant NON_INTERACITVE with value 4. It uses that constant to index runningGameObjects when it builds the collections and when it draws that layer, between MAIN_BULLET and ENEMY_BULLET. The game code passes it to addObject for the main sphere and the smart bomb. The adapter interface declares emmiterCreated, emmiterWillCreate and collisionOccured. emitObject calls the first two: it lets the callback swap in a replacement object, then skips addObject if the callback returns true. Each game adapter implements all three under these misspelled names. The only problem is the spelling. Nothing about the behaviour is wrong.

I rename the identifiers themselves and leave no old-name aliases behind. I could add a correctly spelled constant next to the old one, or mark the old one obsolete. But these names are internal to the solution, and keeping both spellings would keep the confusion going. The interface methods are a harder case. Any implementer that is not updated would fail to compile against the renamed interface, so every adapter has to change in the same step. That means the default adapter, the platform game with its grenade and pickup handling, and the shmup1 adapter. The value 4, the parameter lists and the return semantics all stay as they are, so drawing order and emitter handling do not change.

Beyond the declarations, every call site has to change too. That covers the addObject calls in the game code, the index uses inside GameObjectManager, and the two callback invocations in emitObject. The test file refers to the constant through a bare NON_INTERACITVE. That probably comes from a using static directive or a local alias, and I still need to check which. If the test file or its harness defines a local alias, that definition has to be renamed as well. Otherwise the updated test assertions will not resolve. I also want to search the whole project for any leftover misspelling, including comments and other adapters I might not think to open.

The tests that count are the existing ones: the main sphere appearing at game start and after a shield hit, the pod pickup, the smart bomb, and the sphere being absent once the shields are gone. Each of them queries h.Objects under the non-interactive category. If they still find exactly the same objects under the new name, that shows the rename kept the category value and the emitter wiring intact. A clean build shows that no implementer was missed.